After saving a third party in frmTerceroRegDIAN, the screen announces the reload under event names that other screens do not listen for. Listeners for the refreshed third-party lists never refresh. Those screens should pick up the new party as soon as it is saved, like they do after the other registration screens save.

After a successful save, frmTerceroRegDIAN awaits CargarTerceros and raises TercerosRecargados. It then runs GetTercerosConEstabBD and raises TercerosEstabRecargados. Subscribers such as frmVendedorCreacion and frmCotizacionRegistro now switch on ActualizarTerceros, and the other third-party registration forms raise ActualizarTerceros and ActualizarTercerosConEstab. That makes this form the odd one out. Whether TercerosRecargados still exists in TiposEventosObservables still needs a look. Either way, nobody reacts to it.

The fix is to raise ActualizarTerceros and ActualizarTercerosConEstab. I will not add case branches for the old names in every subscriber. Each notification should still come after its awaited reload, so listeners read ListaTerceros and ListaTercerosEstab with the new party already in them. I should search the project for any leftover uses of the old names. A test can attach an observer, trigger the save path or call Notify, and check that exactly ActualizarTerceros and then ActualizarTercerosConEstab arrive.